The feedback page's suggestion button is named with a misspelling ("Sugestion"), and the same mistake appears in a comment. The name should be spelled correctly so it reads properly and matches the cleaner naming going in across the patient app.

The page constructor calls InitializeComponent, hides the navigation bar, and then sets a new FeedbackPageViewModel as the binding context. OnBindingContextChanged hands that view model a list of the three category buttons: BtnSugestion, BtnProblem and BtnOthers. The comment stresses the order, because the fields must exist before the view model receives them. The misspelled name is probably a generated field that comes from an x:Name in the page markup. That means renaming it only here would break the build. The markup name has to change to BtnSuggestion in the same step, and I still need to check whether anything else, such as UI tests or automation lookups, refers to the old name.

I'm renaming everywhere rather than only fixing the comment. A correct comment sitting next to a misspelled field would be more confusing than leaving both as they are. The call order, the type check on FeedbackPageViewModel and the list order all stay the same. The view model later treats each button's parent as a Frame, so the renamed button must keep its Frame wrapper. A test should open the page and confirm that FeedbackButtons holds three non-null buttons, with the suggestion button first.